When a transfer is refused because a batch (lot) holds too little, the refusal reads like a general product stock shortage. It does not say which batch is short. The message should name the batch, along with the product and what the batch has available. Users can then see that the lot is the limit, not the location's total stock.

Today the stock check in StockTransferService folds two checks into one shortfall. The first check judges the movements by the location's policy. The second judges only the batched movements under NegativeStockPolicy.Blocked. Both results raise TransferStockShortException with only a product and a quantity. The outcome therefore cannot tell a batch shortfall from a place shortfall, and RefusalFor always renders the RefusedStockShort text. I want to split the two checks. The place check runs first, with the final argument changed from true to false. The batch check then maps lot.MovementIndex back to the movement's BatchUid. That uid goes through the exception into a new optional RefusedBatchUid on TransferOutcome.

This string-keys file needs a RefusedBatchShort key, and the resource file needs its text with batch, product and available placeholders. RefusalFor falls back to the plain message when a caller supplies no batch namer, so other callers keep working. Tests should pin three things. A batch shortfall under a permissive policy names the batch. A place shortfall carries no batch uid. An unknown batch gives an empty name.